Touching the scheme model's font settings fails at type initialization: resolving the default font family runs while the list of candidate font families is still unset, so the type cannot load. Default font resolution needs to work reliably on first use.

Right now `DefaultFontFamily` is an auto-property whose initializer calls `GetDefaultFontFamily()`, and it is declared above the static readonly array `PossibleDefaultFontFamilies`. C# runs static field initializers in textual order. So when `GetDefaultFontFamily` iterates the candidates ("Arial Unicode MS", "Lucida Sans Unicode", "Arial"), the array is still null. That throws, and the first access to the type probably surfaces it wrapped in a TypeInitializationException. The existing comment even describes this ordering and says it would throw.

The smallest fix is to move the property declaration below the array and rewrite its comment to explain why the order matters. A static constructor or lazy getter would also work, but it would change the property's semantics more than the ordering problem needs. Reordering keeps the private setter contract and the computed value as they are. I'll check that no other static initializer above these reads `DefaultFontFamily`. A test should load the type and assert that `DefaultFontFamily` is non-null, and that it is one of the candidates when that font is installed.